The car-and-letters test fakes each touch by sending OnTriggerEnter2D to the player directly, so it never exercises how a real touch is delivered. It should make the touch through the game's normal command path, so the test covers the same route gameplay uses.

Right now the Hit helper in CarHitsTheWordsLettersInOrderAndEndsThePart finds the letter object under car, takes its Collider2D and calls player.SendMessage("OnTriggerEnter2D", ...). That reaches straight into the handler by name. It skips whatever sits between a real touch and the handler, and it ties the test to the method name and the collider lookup. The doc comment even apologises for it, noting there is no physics engine and the test makes the touch. Game.Do with a "touch Player Letter" + letter command probably routes the contact the same way other tests and tools do. If so, the test goes through the proper dispatch instead of a reflection-style message, so I use it and keep the rest of the helper as it is.

I want to check that the touch command resolves "Player" and "LetterA"-style names to the same objects car.Find did. The existing RunFor(1.5f) wait and the assertions stay as they are. The test should still pin three things: out-of-order letters do nothing, in-order letters fill the box, and the last letter sends the answer and ends the part. The parenthetical in the summary no longer applies, so I drop it.